Two grid behaviours on the loyalty screens need tests that exercise them. In the account list, a quick search narrows the grid to the matching accounts, but nothing checks that the filter still holds after the user clicks a column header to sort, or that the on-screen rows agree. In the classification scale, a minimum average typed the way the grid displays it, with thousands separators such as "1,500.00", must be saved correctly even when Guardar is clicked while the cell is still in edit. Today the test types a plain invariant number into the first row, so a typed display-formatted value in the row being tested is never covered.

Today the quick-search test sets txtBusquedaRapida and collects the codes of the UltraGrid rows that are not IsFilteredOut. That checks the grid model and never looks at what the user sees through the DataGridView view that Bd.Vista gives. It also never sorts. Elsewhere in this work a sort has turned out to break the link between grid rows and table rows: a handler indexed dtSucursales by e.RowIndex and now has to go through DataBoundItem. So a header click is likely to rebuild or reorder the view and could bring back rows the search had hidden. I want the test to run the search and then a header click on "nombre" (row index -1) inside Bd.Usar, so both happen on the shown form. After that it should assert the model still filters to the two codes and that exactly two DataGridViewRows are Visible.

The scale test has two weak points. It clicks row 0 even though the row under test is the one whose descripcion is u, and that row need not be first. It also types Convert.ToDecimal(...).ToString(InvariantCulture), which only re-enters the value already stored and has no grouping separator. So it only proves the reload shows every row, not that an edited value reaches the database. I will find the row with escala.Select on descripcion and take its index with IndexOf, click promedio_minimo there, type "1,500.00", and click cmdGuardar while the cell is still in edit. Then I will check that 1500 was stored. The visible-row count check stays as it is.

I could have called cmdGuardar_Click or set the cell value straight away, as the earlier part of the test does. But that skips the edit-mode commit and the parsing of the display format, which are the things that can go wrong. Typing through Xdotool and clicking the real button is what covers them. Sorting by a direct call would likewise skip the header-click path.

Edge cases. The IndexOf row index is only right if the view is in table order when the click happens, which holds as long as nothing has sorted the scale grid first. How "1,500.00" is read depends on the culture, so the form probably has to parse the value under the culture it displays with. If either test fails, the forms need fixing, most likely the filtering after a sort in the account form and the parsing and commit of promedio_minimo in the scale form. That still needs a look.